In `panel_butterfly.mergeButterfly`, the butterfly counts taken before and after a merge sit in variables named `t` and `t2`. Those names make the check against 50 and the "did anything happen" comparison hard to follow. The counts should have names that say what they hold, and the behaviour should stay exactly as it is.

Today `mergeButterfly` reads `list_current.Count` from `butterflyManager` into `t`. If `t` is under 50 it shows the "ButteflyNotEnough" red notice and returns. Otherwise it calls `MergeButterfly`, reads the count again into `t2`, and shows "mergeButterfly_notwork" when the two are equal. The logic is fine; only the names hide what it does. I'll rename them to `countBefore` and `countAfter`, so the `< 50` guard and the equality test read as plain statements about the list before and after the merge.

This is a rename and nothing more. The threshold, the string keys and the order of calls stay as they are. I'm not pulling the 50 into a constant or changing the comparison, so there is no new behaviour to test. The variables are local, so nothing outside the method needs to change. A related tidy-up elsewhere, renaming a local in `putPrefab`, is just as mechanical.